Creating a plain whole-texture sprite always requires passing an explicit null for the source rectangle, whether it is built from a resource name or from a texture. Callers should be able to give only the resource name or texture when they want the whole image, which tidies call sites.

Both UeSprite constructors, the one taking a resource name and the one taking a Texture2D, currently require a Rectangle? uvs argument. A null uvs already means "draw the whole texture", so the required parameter adds noise without carrying any meaning. I'll give uvs a default of null in both overloads. Behaviour for callers who already pass a rectangle or an explicit null stays the same, and the body code keeps handling null as it does now. The two constructors differ in their first parameter type (string versus Texture2D), so the defaults don't introduce any ambiguity. Adding overloads without the parameter would also work but only duplicates code.

While here, I'll drop the unused using of UnleashedEngine2D.Resources. The resource manager is reached through UnleashedEngine.Instance, though the build should confirm nothing else in the file needs that namespace. A test should build a sprite from a name only and from a texture only, and check that the whole texture is drawn.